The scene checks in TimerGame's per-frame code are inconsistent. Each block fetches the active scene again into its own throwaway local, and then tests "Menu" against that copy but "Share" against the existing `scene`. This is confusing to read and does needless work every frame. Every check should read from one scene value. The wall positioning and timer text should behave as they do today.

Right now the wall-positioning block and the timer-text block each call SceneManager.GetActiveScene() into their own locals, `scene2` and `scene3`. Each condition then mixes that local with the `scene` variable already in scope: the "Menu" test reads the fresh local and the "Share" test reads `scene`. Both probably refer to the same active scene within one call, so the extra lookups add nothing. They just make a reader wonder whether the two halves of the condition could disagree. I still need to check where `scene` is assigned, to confirm it is fetched in the same call before these checks. If it is stale, the change would alter behaviour.

The fix is to drop both locals and test `scene.name` for "Menu" and "Share" in both conditions. I could instead re-fetch once and use that everywhere, but `scene` already exists and already drives half of each condition, so reusing it is the smaller change. AudioMusic also re-fetches the active scene into its own local around its evolve and win sounds, though without mixing it with `scene`, so I'm aligning it the same way. A test should pin down that walls and the timer text update in Menu and Share, and stay untouched in any other scene.